Each element read from a HaVaAnglesVector through its copy accessor leaks native memory. The wrapper receives a native copy of the element, but disposing or finalizing the C# proxy never frees it. Reading elements should not leak, especially in long-running processes.

Right now getitemcopy calls the native HaVaAnglesVector_getitemcopy and wraps the returned pointer in a HaVaAnglesProxy with ownership false. The comment says so: disposing or finalizing the proxy never deletes the native element. The name "getitemcopy" suggests the native side hands back a fresh copy, not a reference into the vector's storage. If that holds, nobody ever frees that copy. The fix is to build the proxy with ownership true, so the proxy's Dispose or finalizer deletes the copy. The comment needs updating to say this.

The risk is that the native function returns a pointer into the vector rather than a new object. Then taking ownership would free vector storage and cause a double free. I still need to check the native wrapper to confirm it allocates a copy. A null pointer still yields null, and the pending-exception check is unchanged. A test should read an element, dispose the proxy, and check that the vector is intact and reading the element again still works. Ideally it should also confirm that repeated reads no longer grow native memory.